In Level 61, if the player lets go while an orange or magenta path is still unfinished, the half-drawn path stays on the board. Green, red, pink and blue paths are cleared in that case. Orange and magenta should behave the same way, so releasing early always resets the incomplete path.

The release handler in Level061Cell sets the touched cell to null and turns the current point grey. It then goes through a chain of per-colour checks. For green, red, pink and blue, it calls resetPointWithColor on the level controller when the matching complete flag is false. Orange and magenta have no branch, and a comment says so. That is why an unfinished orange or magenta path stays behind after release. The fix is to add the same two branches, checking completeOrange and completeMagenta. This keeps the pattern the other colours already use. A larger switch or lookup table would touch far more than this small gap needs.

The flag names need a check against the level controller so I use the real fields. In Level061CurrentPoint, the "touched a different colour" reset now only fires when the current colour is not grey. A grey point therefore no longer starts that reset. Tests should cover releasing on an unfinished orange path and on an unfinished magenta path, which should both reset. Releasing on a completed path should leave it in place.